When a user searches for a flight with ARRIVAL selected, tracks it, and later reopens it from the Flights list, the detail screen should still show the arrival option as active and the arrival leave-time message. The tracked flight needs to keep the arrival-or-departure choice the user made when tracking it. Otherwise reopening it presents a screen that does not match that choice.

The existing tests drive the app through text commands such as "tap Search", "pick (date = ", "type Airline = AA", "done", "tap Track flight", and then check the last screen. The TrackAndOpen helper probably covers only the default path, with no ARRIVAL tap, so nothing checks that the arrival choice survives tracking and reopening. I'm adding a fact, AFlightTrackedForItsArrivalOpensWithArrivalSelected, that spells out the full command sequence itself instead of using TrackAndOpen, because that helper has no step for choosing arrival.

The test should pin two observable things on the reopened AA1 screen. The first is the active arrival icon, "(image plane_arrival_active)". The second is the text "Time to leave for the arrival", so that both the toggle state and the alarm wording match the arrival. If the app does not currently store the arrival choice with a tracked flight, this test will expose it. In that case the persistence and detail-screen code will need a look.